On an instalment, the enum document type and the integer document type code can disagree. Queries fill only the code, so the enum still reads its default value. The two should always report the same document type, whichever one is set, so code that reads either one sees the real type.

Today the instalment class keeps two separate auto-properties for the same fact: TipoDeDocumento, typed as TiposDeDocumentosDaParcelaEnum, and CodigoDoTipoDeDocumento, a plain int. Nothing ties them together. Whatever fills one leaves the other untouched. I expect the instalment queries fill CodigoDoTipoDeDocumento and the payment logic compares against it. If so, any code reading TipoDeDocumento gets the enum's default instead of the real type. I still need to check where each is read and written.

I keep the int as the single backing store and make TipoDeDocumento a computed property. Its getter casts the code to the enum, and its setter stores the cast int back. Both the query mapping and existing callers keep their names, and no other file has to change. Dropping one of the two would mean touching every mapper and comparison. One edge case stays: a code that matches no enum member casts silently to an undefined value. A test should set each property and read the other, and check that a queried-in code shows up through TipoDeDocumento.